The command panel's file tree has two gaps. Clicking a file that holds several commands always replaces the command box, even when "add command" is ticked. Single-command files are appended in that case, so the panel behaves inconsistently. Delete only works on a file exactly one folder below a top-level entry. Files nested deeper cannot be removed from the panel. Multi-command files should be appended when adding is on and the box already has text. Files at any depth should be deletable, while folders are never deleted. The tests should cover this, and also show that a configured directory that no longer exists stays listed in the tree.

When the clicked file contains CMD_SEPARATOR, treeCommand_NodeMouseClick sets txtCommand.Text to FormatXmlMulticommand(text) without checking chkAddCmd. The single-command branch just below it does check chkAddCmd. So the "add" behaviour depends on what kind of file was clicked. The fix is to give the multi-command branch the same rule: when chkAddCmd is checked and txtCommand is not empty, append CMD_SEPARATOR followed by the formatted block. Otherwise, replace the text. The empty check matters because without it the box would start with a stray separator.

btnDeleteSingleCommand_Click switches on SelectedNode.Level. Level 0 is the top-level entry: START_PATH or a configured directory. Level 2 deletes FullPath. Every other level falls through and does nothing, which means a level-1 folder is ignored (that part is fine) and any file deeper than level 2 can never be deleted. Level 2 only works because FullPath joins node texts with a backslash, and a root node's text is the full path. That holds at every depth, so I can use a default case that calls File.Delete on FullPath, clears txtCommand and refreshes the tree. I guard it with File.Exists so that a folder node at any depth is left alone. I could tell files from folders by node depth or by some marker on the node, but depth is exactly the assumption that breaks here. Checking the filesystem is simpler and matches the rule "only files". A node whose file has vanished is also handled: nothing happens.

Separately, in the save path the StreamWriter is closed only if WriteLine succeeds. I wrap the write in try/finally so the file handle is always released. I also reword the nearby comment about when a folder is added to Settings, so it describes the verifyDirectory check in plain terms.

The command panel test should keep its single-file and multi-file checks, but add a step with chkAddCmd still on. Clicking the multi file after two appended single commands must give the two formatted commands, then "<A />" and "<B />", all joined by separators. It should then untick the box and check that the same click replaces everything. It should also add a configured directory that does not exist and assert that its path still appears as a top-level node. That way a missing folder stays visible and does not break the tree build.

A new test should point FileUtility.START_PATH at a fresh temp folder and create sub/nested/deep.xml inside it. It should also register the nested folder as a configured directory. Using the first root's children, probably the START_PATH entry, it selects the nested folder node at level 2 and deletes: the folder must survive. It then selects deep.xml at level 3 and deletes: the file must be gone. Finally it selects the top-level node for the configured directory. That must remove the directory from Settings.Default.Directories and from the tree. The finally block removes the setting, deletes the temp tree, and restores START_PATH so other tests are unaffected.